Getting resolution information from a Graphics fails outright wherever GDI32 isn't available, for example under Mono on non-Windows systems. The native calls throw and the HDC taken from the Graphics is never given back, which leaves later GDI+ drawing on it blocked. Resolution lookup should still return usable DPI values in that setting, and the device context should always be released.

Today the method takes an HDC from pGraphics, fills pResolutionInfo from a series of GDI32.GetDeviceCaps calls (LOGPIXELSX/Y, DESKTOPVERTRES over VERTSIZE, and the others), then calls the parameterless ReleaseHdc. If GDI32 is missing, the first P/Invoke throws DllNotFoundException or EntryPointNotFoundException and ReleaseHdc never runs. The exception also reaches the caller, so there is no resolution at all. I'll wrap the GetDeviceCaps block in try/finally and release with ReleaseHdc(hdc), passing the handle explicitly the way the sibling GetObjectType code already does and the GetTechnology code is moving to. The successful path returns from inside the try.

I catch only those two interop exceptions rather than everything, so genuine failures still surface. In the fallback I use pGraphics.DpiX/DpiY for both logical and physical values, truncating to int for the logical fields. That loses the physical-versus-logical distinction, but it is the only resolution GDI+ offers without GDI. A test should check that on a normal Windows Graphics the values are unchanged, and that a simulated missing-entry-point path yields the Graphics' DpiX/DpiY and still leaves the Graphics drawable afterwards.